When the insert/update step in this control fails, the error dialog appears and the control is disposed. Execution then continues into the refund meter recalculation on an already disposed control. A failed update should stop there, and the refund meter should only be recalculated after a successful update.

Right now the catch block for the inserting region builds a draveLia error report, shows it with ShowDialog, and calls Dispose(). Nothing stops execution after that. It falls through to the refund meter section, which sets TalviRel.BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters its own try block. The existing comment even admits that a failed update still leads to a recalculation attempt, though it claims this stops once Dispose has torn the control down. That means work runs against a control that has just been torn down, and it probably touches disposed state or raises a second error report.

The simplest fix is to return right after Dispose() in that catch. Wrapping the refund section in a success flag would work too, but an early return keeps the flow flat and matches how the error path already ends. I'll also reword the comment so it describes the new behaviour. A test should force the update to throw and check that the refund meter logic never runs and gstrRegionName is not switched. It should also check that a successful update still recalculates the refund meter.